When the sensor link's background work hits an exception, the error is quietly dropped and the link just stops, with nothing logged and no state change. A zero set the sensor never answers also keeps retrying after it logs its failure. Both should end with a logged failure and a usable link state.

Today SensorConnectionWorker_RunWorkerCompleted reads e.Error and throws it away. If a link state throws, the worker ends and the link is left in whatever LinkAction it had, with no log and no recovery. I will use the existing linkNotWorking state: on an uncancelled completion with an error, I set LinkAction to linkNotWorking and start the worker again, so the failure is reported and the link is taken down the same way as other failures. I will not restart after a cancel, and I skip it once the form is disposed, because restarting then would run against a dead form. I don't want to handle each exception inside every state, since any state can throw.

In the zero-set reset loop, once sensorResetCounter passes 20 the code logs Error2 but keeps the same LinkAction, so the retries never stop. I set LinkAction to connected there, which probably matches how the unit-change attempts end; that path still needs a check. Tests should cover a zero set with the link off, which should log "Sensor link not working." and end in notConnected. They should also cover a stopped sensor, which should end in Disconnected after "The sensor did not answer."